The shading filter reads and writes pixels through variables called red, green and blue, but the names don't match the bytes they hold. It calls byte 0 red and byte 2 blue, which is backwards for the BGRA order the locked bitmap memory probably uses. The output is correct today only because all three colour channels get the same darkening. Please make the channel names match the real byte layout so the code doesn't mislead anyone adding per-channel logic. The output must not change.

Inside the per-pixel loop, the filter reads byte 0 of each pixel into `red`, byte 1 into `green`, byte 2 into `blue` and byte 3 into `alpha`. For the pixels on the shaded edge it scales all three colour variables by `(100-darklevel) / 100.0`. It then writes them back to the same offsets in `dstPixelArray`, with alpha copied unchanged. Locked 32-bit bitmaps probably store pixels as blue, green, red, alpha in memory, so the `red` and `blue` labels are swapped. Nothing is visibly wrong because the factor is the same for every colour channel and each value returns to the offset it came from. The risk is the next person who tints or weights one channel and changes the wrong byte.

I'll only rename: byte 0 becomes `blue`, byte 2 becomes `red`. The darkening expression, the casts and the write-back offsets stay as they are. Swapping the offsets instead would also leave the output unchanged, but it would hide the actual layout rather than document it. The brightness filter and the light-immune map code get the same treatment: BGRA names, with stale comments about layout tidied. Other filters that index pixel bytes still need a look for the same mislabelling. A test should confirm that the output is byte-identical to before. It should use a pixel with distinct channel values, for example an asymmetric colour with partial alpha, in both shaded and unshaded areas, and check that each byte stays in place and alpha is untouched.